The drawing and hit-testing code for the track diagram elements wraps the scale factor in an explicit float conversion at every ScaleTransform call. The graphics API takes float arguments directly, and ScaleFactor is meant to be float. The repeated conversions add noise to the paint and mouse-mapping code, make it look as if a narrowing conversion happens there, and make these transform sequences harder to read and compare. Every ScaleTransform call that uses ScaleFactor should pass it plainly. Rendering, label placement and mouse hit-testing must stay exactly as they are.

The elements in this file build their coordinate system the same way everywhere. They reset the transform, translate to RotationFixPoint (sometimes offset by Location), rotate by RotationAngle, then scale by ScaleFactor. This happens in the paint paths, the overlay and selection painting, and the mouse handler that maps e.Location through TransformPoints from Device to World space, while the rotated label placement translates to an offset pt[0] and rotates by (180 - RotationAngle) * -1 before scaling the same way. Each of these calls writes the scale as a float conversion of ScaleFactor, passed twice for x and y.

The conversion only earns its place if ScaleFactor is a wider type. With ScaleFactor as float, which is how it is meant to be used, the casts do nothing and only suggest a precision loss that does not happen. The same pattern runs through many element classes: turnouts, signals, text-bearing elements and the panel-level paint of m_PaintObjects. So I am cleaning up every ScaleTransform(ScaleFactor, ScaleFactor) call site together, not just this file, so the code base reads the same everywhere.

I am deliberately narrow. I only touch the ScaleTransform arguments. Some files also cast RotationAngle to float, or RotationFixPoint.Y, and one computes a label offset with a double conversion of this.ScaleFactor for trigonometric arithmetic. Those conversions have other purposes or other types behind them, so I leave them alone rather than sweep every cast in sight. Widening the edit would make review harder and could change arithmetic in the offset calculations, where integer truncation through (int) already matters.

The main risk is the type of ScaleFactor itself. If it were still double anywhere, say a derived class hiding the property with its own double or decimal version, dropping the cast would fail to compile. C# has no implicit narrowing to float, so the compiler would flag it. I still need to check the inheritance chain for shadowed ScaleFactor members before calling this done, and then build the whole solution. If ScaleFactor is float everywhere, the value reaching ScaleTransform is bit-for-bit the same as before, because the old cast already produced a float. Drawing output, the matrices captured from g.Transform and the mouse-to-world mapping should not change at all.

Call order matters in these sequences. Comments elsewhere stress that translate, rotate and scale must stay in that order, or the element rotates around a different centre or scales its offset too. I keep each ScaleTransform call in exactly its current position, after RotateTransform and before any use of g.Transform, TransformPoints or rect.X being reset to 1. The two rotated-label blocks, which rotate by (180 - RotationAngle) * -1, keep their structure unchanged.

Beyond a clean build, a test should pin down that nothing moved. Useful checks are to paint an element at a few non-trivial ScaleFactor and RotationAngle values and compare the resulting transform matrix or rendered bitmap against the current result, and to send a mouse location through the hit-test path and confirm the transformed world point is unchanged. Label rectangles for the rotated text, and the overlay borders derived from transformed diagonals, are worth including, because they depend on the full matrix and would show any change in scale handling.